When registering, the form has a password and a confirm-password field, but Submit never compares them. A user who mistypes one can still create an account and is left with a password they do not know. Registration should stop with a clear error when the two entries differ.

Today Submit pushes a LoadingIndicatorPopup, creates the account, logs in with the new email and password, loads startup data and makes the main page root. It never reads ConfirmPassword. That means the confirm field has no effect, and a typo in Password goes straight into account creation. The fix is to compare Password and ConfirmPassword before anything else. On mismatch, Submit shows an error NotificationPopup and returns false, which follows the method's existing contract of returning false after an error popup.

I put the check ahead of the loading popup so no loading indicator is left behind that would need dismissing. The message comes from StringTableManager under a new key, DC3_Register_Error_PasswordsDontMatch, so the string tables also need that entry. The comparison is ordinal and case-sensitive, and two empty strings count as matching. Tests should pin down that mismatched values return false and make no create-account call. They should also check that matching values continue into the existing flow.